The wizard panels set fonts, control names and captions through string-table accessors named after offsets and lengths, such as GetStringAt5430Length24. That tells a reader nothing about which string is meant. Accessors whose names say what the string is would make these designer files readable and safer to edit.

Each panel's InitializeComponent builds its label, tree view and checkbox fonts from StringTable.GetStringAt5430Length24(). In the related panels, control Name and Text values come from similar accessors, such as GetStringAt7182Length20 and GetStringAt8598Length100. The same font accessor is repeated across many panels. Its name gives the position and length of the string, not its meaning, so nobody can tell it is the shared panel font without looking it up. In this file, lbPageMsg1 is the only use, and I rename it to GetPanelFontName(). Size, style, GraphicsUnit and charset stay as they are.

I want a rename, not inlined literals. Keeping the lookup through StringTable leaves one source for the font family. Each purpose-named accessor must return exactly the string its offset-based predecessor returned. Every call site has to move at the same time, in both the short StringTable form and the App.Strings.StringTable form, or the build breaks. I still need to search the project for leftover GetStringAt5430Length24 callers. A test should check that each renamed accessor returns the same value as before, so fonts and control names do not change.